The company's module check answers from a database table, so it can report modules as allowed even though no licence can be read on this computer. The dongle check already refuses everything in that situation. The module check should agree with it and refuse every module, so the two checks never disagree.

Today `GCompany.Allow` runs a query through `GGData.GD.Query` against `CompanyModule`, filtered on the company's `Code.Value` and the requested `ModuleCode`. It returns True whenever a row comes back. That makes the result depend on whatever rows happen to sit in that table, not on a licence. Since no licence can be read here, this check should give the same answer as the dongle check: every module is refused. I considered keeping the query and combining it with a licence lookup. There is nothing to combine it with, though, so the query only adds a database round trip and a way for the two checks to drift apart. I make `Allow` return False outright and update its summary comment to explain why.

Callers that gate features on `Allow` will now see every module disabled. I still need to look at those callers to confirm they handle that without errors, and to check whether anything else still reads or writes `CompanyModule`. A test should pin down that `Allow` returns False for a module code that has a matching `CompanyModule` row for the company. It should do the same for an unknown code and an empty string.